The AI provider classes repeat the same magic values: the 60-second limit for plain requests, the one-hour window for tool-call loops, the cap of twenty tool-call rounds, and, in the Anthropic provider, the messages endpoint address typed out four times. Each provider carries its own copy, so tuning a timeout or the round cap means editing many places and risks them drifting apart. I want these shared settings defined once, in the project's central settings place, and used by every provider, with no change to how requests actually behave today.

Right now the Anthropic provider hard-codes everything inline. The plain completion and streaming paths build a linked CancellationTokenSource and call CancelAfter with TimeSpan.FromSeconds(60). Both tool-call paths start with 3600 seconds and call CancelAfter(3600) again after each round that ends in tool calls, so the window restarts per round rather than bounding the whole loop. Each tool-call method declares its own const int maxIterations = 20 and throws InvalidOperationException when the loop runs out. The endpoint string appears in two PostAsJsonAsync calls and two HttpRequestMessage constructions.

The same numbers sit in the Gemini and Ollama providers, and the retry wrapper has its own MaxAttempts and BaseDelayMs, so the problem is duplication across files rather than a bug in any one. The project already has a Constants class in Selrilix.Core that holds things like CloudflaredPath, so the natural home is there: AiRequestTimeoutSeconds, ToolCallTimeoutSeconds, MaxToolCallLoopIterations and AnthropicMessagesUrl. I could instead give each provider private static fields, or push these into an options object, but the first keeps the duplication across providers and the second is a bigger change than the task asks for. One shared class matches what the codebase already does.

Because maxIterations is declared as a local const, whatever I point it at must itself be a compile-time const, not a static readonly, or the provider won't build. The same goes for the retry wrapper's private consts. The timeout values go into TimeSpan.FromSeconds, which takes a double, so integer consts are fine. The file needs a using for Selrilix.Core, since it currently imports only the Models and Providers sub-namespaces.

While I'm in the content-block serialization, the anonymous objects use "text" as string and "tool_use" as string. A string literal is already typed string, so the casts do nothing; dropping them leaves the anonymous type and the serialized JSON unchanged. I'll clean that up in passing.

The main edge case is behaviour drift. The values must stay exactly 60, 3600 and 20, and the URL must be character-for-character what it is now, or every Anthropic call breaks. The reset after each tool round must still use the same constant as the initial deadline, otherwise the per-round window would silently change shape. The comment above the streaming tool-call method still says "3600s" in prose; that's fine while the value matches, but it will go stale if someone retunes the constant, so it probably deserves a look. Other files also change alongside: Gemini, Ollama, the retry wrapper, and the cloudflared tunnel service, which moves its download address and start timeout into Constants too. Gemini, Ollama and the retry wrapper need the same using, and each needs the same care to keep values identical.

For tests, I'd pin the constants themselves: plain-request timeout is 60 seconds, the tool-call window is 3600, the round cap is 20, and the retry wrapper's attempts and base delay keep their current values. A provider-level test with a fake HttpMessageHandler should check that the Anthropic provider still posts to the same address as before, and that a tool loop whose every round returns tool calls throws InvalidOperationException after exactly MaxToolCallLoopIterations requests, not one more or fewer.